Closing a document's last window with unsaved changes throws the changes away without a word. The user should instead be asked whether to save them, with Yes, No and Cancel. Yes saves the document where it was opened from if it can be saved there, and otherwise offers Save As. No closes it unsaved. Cancel keeps it open. Plug-ins such as the Vault integration need to be told when a document is saved on close, so that they can follow up, for example by offering to check it in.

Today the window's close path makes its early checks and then goes straight on to build the `WindowEventContext` and tear the window down. It never looks at `mDocument.IsDirty()`, so edits made since the last save are lost. The fix belongs right after the existing early-return check in that same block, which is probably where the last window of the document is handled. If the document is dirty, I ask the user, and I return without closing when the answer is to keep the document open.

For the prompt I use the Catalyst `TaskDialog` with Yes, No and Cancel, a warning icon, and Yes as the default. The title is the application name, and the main instruction comes from a `SaveChangesPrompt` resource formatted with `mDocument.DisplayName`. The dialog is owned by the MDI parent window. A `TaskDialog` alias is needed because the Controls namespace that holds the class is not imported; the interfaces namespace is imported only for the button and result enums. Any result other than Yes or No, such as Escape or the close box, counts as Cancel and keeps the document open.

On Yes, I save in place when `mDocument.Storage.CanSave` holds, using the storage's save translator and options. When it does not hold, I fall back to `CommandFileSaveAs`. That command works on the active document, so I make `mDocument` active first rather than copying Save As logic here. Around the save I fire a save-on-close document event, Before and After, and it carries whether the save went to the open path. That flag is what lets the Vault plug-in tell an in-place save of a checked-out copy, which it can offer to check in, from a save to a new location. The event context and its `Fire` method on `DocumentEvents` have to exist.

Tests that leave dirty documents open at teardown would now stall on this prompt. The Publish and Storyboards fixtures should clear the dirty flag before exit, as a user answering No would. The Vault fixture has to keep answering dialogs until after `base.Dispose()`, and some of its tests must answer the new prompts. A new test should pin the main behaviour. It closes a changed, checked-out document with Yes, then accepts the check-in with a comment. It then checks that the document is gone, the vault holds version 2 with that comment and is no longer checked out, and the local file changed and matches the vault copy.